The Vue controllers reach the data engine and workbook through each controller's own `_ctx` context field. The dimension controller should use the same shared data-access route as the other controllers, so that `_ctx` stops being the path to data access. Behaviour must stay the same.

Today this controller builds its own report from the connection with `_ctx.DataEngine.BuildReport(rep.Connection, true)`. That way, moving or filtering the dimension leaves the caller's report alone. Later it reads members with `_ctx.DataEngine.ExecuteQueryReader`. I'm pointing both calls at `dhl.DataEngine` instead, and the arguments stay exactly as they are. I'm not adding a new parameter to carry the engine, because the sibling controllers make the same switch, including those that use `_ctx.Workbook`. The name `dhl` is unclear. It needs a check that it is set up before this constructor runs, since `BuildReport` is called there. Some other controllers probably need using aliases such as `Member` or `ConnectionType`, because names become ambiguous once the shared accessor is in scope.

I also need to search the project for any remaining `_ctx.DataEngine` or `_ctx.Workbook` uses. A test should pin down that the dimension is still cloned from a fresh report and the caller's report stays unchanged. It should also check that `MemberList` fills from the first row-axis dimension and stays empty when no row axis comes back.